The desktop test only checks that making the update panel visible yields a state message with an installed version. That misses the behaviour that matters: after the panel has been shown, an update check can run and no resulting state asks for a restart. The test should confirm this.

Right now the test sends "desktop.update.visibility" with visible set to true. It then takes the next "desktop.update.state" message and asserts only that it carries "installedVersion". That shows the panel responds, but it says nothing about whether a check works once the panel is visible. It also says nothing about a spurious restart prompt. I want the test to cover the flow a user actually triggers, so after the visibility message I send "desktop.update.check". Then I wait, via page.Next with a predicate, for an object whose "restartRequired" property is literally JSON false.

I am matching on the property rather than the "desktop.update.state" type name. The answer to a check may come back in a differently typed message, and I probably need to confirm that in the update handler. Requiring ValueKind False, not just that the property exists, makes sure a true or a null does not pass.